When a water-sort pipe piece reveals its fill, either animated after a delay with the "PipePiece" sound or immediately, it still shows the tube's placeholder "imagined" color and stays marked as hidden. Revealed pieces should show their real color and count as no longer hidden, so the player sees and can play the actual liquid.

Both reveal branches fetch the SpriteRenderer material and bring _FillAlpha to 1. The animated branch tweens it over 0.5s after a 0.5s delay and plays the PipePiece sfx. The immediate branch sets it at once. Yet both then assign sr.color from Tube.GetImagineColor() and set IsHidden = true. That is the hidden-state setup, probably copied from the hide path, so a "revealed" piece keeps the mystery color and still reports itself as hidden. Any logic that checks IsHidden, such as matching or pour rules, would then keep treating it as unknown.

The fix is to use the piece's real color c in both branches and set IsHidden to false. I keep the two branches consistent rather than fixing only the animated one. Note that the color switches at once while the alpha fade is delayed, which probably looks fine. A test should check that after either reveal path the renderer color equals c and IsHidden is false.